The summary comments on DataHero and its members (Phase, RankLevel, the training values, the equipment slot list, the affinity level array) cram the Chinese label and the English explanation onto one line, joined by a colon or a parenthesis. This reads badly in IDE tooltips and generated docs, and it differs from how the rest of the code documents members. Each comment should show the Chinese term alone on its first line and the English description on a separate line, with the wording kept the same.

Right now DataHero and several of its members carry summary comments where the Chinese label and the English text share one line. Examples are "英雄的数据: the state of one hero…", "军阶 (rune rank); the ranks below it…" and "情缘等级: one entry for each…". Phase, MaxHpTrainData and HeroEquipSlotList follow the same pattern. This is a documentation-only problem. The code is unaffected, but tooltips show a run-on label, and a reader cannot easily tell the term from its explanation. The mix of colons and parentheses as joiners also makes the style uneven.

My plan is to give each label its own line holding only the Chinese term, then start the English on the next line with a capital letter, as its own sentence. I considered keeping a single line with one consistent separator, but a separate line better matches the usual pattern of a term followed by its description. It also keeps the Chinese label intact for anyone who searches by it. The one edge case is RankLevel. Its parenthetical "rune rank" would vanish if I simply split the line, so I fold it into the English sentence as "The rune rank; …" to keep the meaning. For the affinity array, the remark "(0 or -1 when not active)" stays as written, because it states a runtime convention that other code probably depends on.

No declaration, initializer or accessor changes. Exp, StarLevel and RuneIds keep their current form, and the arrays and lists keep their sizes and initial values. No test applies beyond confirming that the project still compiles and that the XML doc comments are still well-formed. Other partial-class files of HeroModule may use the same inline style, and they probably deserve the same reformatting so the documentation stays consistent.